The nurse's rare-update code that sets the hp-depletion resistance modifier uses opaque local names (num, num2, num3). This makes it hard to see which value is the room's hp slowdown, which is the overflow penalty, and how they combine. The locals should get descriptive names and behaviour should stay exactly the same. This is part of a wider cleanup of meaningless locals in the FieldHospital code.

OnRareUpdate reads "at_hp_slow" through GetParamWithRoomMultiplicative on the owning ActorBuilding, but uses zero when the actor's "ready_for_operation" param is -1. It then counts actors in HolderCapacityOverflow slots. For each of them it multiplies a factor starting at 1 by one minus Etc.admission_modifiers.overflow_penalty_float. The result is set as the "nurse_hp_depletion_resistance" modifier, 100 times the slowdown times that factor. Nothing is wrong with the logic. The trouble is that num, num2 and num3 hide what each value is. I'm naming them hpSlowdown, overflowMultiplier and overflowCount, in line with the renames going into the injury code nearby.

I'm keeping the loop rather than switching to a power call. That way the float arithmetic stays the same, and a pure rename carries no chance of a behaviour change. The -1 check, the zero fallback and the modifier key stay untouched. No callers change, because only locals are renamed. Any existing test should still show the same modifier value with no overflow and with several overflow actors, and zero when "ready_for_operation" is -1.